Generating installments fails when the suggestion has no first due date set. The first installment and every later one read that date directly and throw instead of using the current-date fallback that is already computed earlier. Separately, when the first due date falls on a day such as the 31st, later installments in shorter months fail because that day does not exist. Installments should always be produced, with due dates capped at the month's last day.

Right now the first installment takes item.Sugestao.PrimeiroVencimento and calls .Value on it, and the later installments read PrimeiroVencimento.Value.Day. The existing comment notes that a fallback to DateTime.Now happens earlier but this spot ignores it. So a null PrimeiroVencimento throws, even though a local primeiroVencimento already holds the fallback, and the later months are already being stepped from that local. The fix is to use temp ?? primeiroVencimento for the first installment and to take the day from primeiroVencimento for the rest. I use the null-coalescing form on the nullable rather than reading the local directly, so that a date that is set is still used as entered.

The second problem is the day chosen for later installments. new DateTime(year, month, dia) throws when dia is larger than that month's length, for example a first due date on the 31st followed by February. The DiaVencimentoNoMes branch already clamps through GetUltimoDiaMes, so I apply the same cap to the default: Math.Min of the first due date's day and the last day of primeiroVencimento.AddMonths(i). The override path stays as it is. I also update the comments to match. Tests should cover a null PrimeiroVencimento producing installments from the fallback date, a first due date on the 31st giving end-of-month dates in 30-day months and in February (leap and non-leap), and DiaVencimentoNoMes still taking precedence.